The numeric formatter set has overlapping entries for the same quantity. Diameters are split across InsideDiameter, PipeDiameter and ConduitDiameter, lengths across ConduitLength and others, and the roughness formatters are named inconsistently (KuttersRoughness, DarcyRoughness, HWRoughness). A user who sets a diameter unit in one place can still see another diameter field in a different unit or precision. Each physical quantity should have one formatter, and the roughness formatters should follow one naming pattern. Every editor model that shows these fields, including the catalog conduit class/size table, should keep showing correct values.

The class/size collection editor model builds its FieldDefinitions one field at a time. For each field it looks up the field from CollectionFieldListManager, casts it to IUnitizedField to get its storage unit, and pairs it with a formatter from NumericPresentationManager, keyed by NumericFormatterLibrary.GetNumericFormatterName. Today InsideDiameter is used for the inside diameter, Rise, Span, BottomRadius, CornerRadius, TopRadius and BottomDistance. The three roughness columns use KuttersRoughness, DarcyRoughness and HWRoughness. Other models do the same thing with different formatters for the same quantity: the constant-roughness editor uses PipeDiameter, the orifice and stand-pipe editors use ConduitDiameter, and the drawing code that gets a diameter display unit uses ConduitDiameter too.

The problem is duplication in StandardNumericFormatters. Because InsideDiameter, PipeDiameter and ConduitDiameter are separate entries, each keeps its own display unit and precision. A change to one does not reach the fields bound to the others. So one quantity can show up differently depending on the table. I want one Diameter and one Length formatter, and the roughness formatters named Roughness_Kutters, Roughness_DarcyWeisbach and Roughness_HazenWilliams so they group with Roughness. The factory methods with a doubled suffix, such as RainfallTableTimeFormatterFormatter, ReturnPeriodNumericFormatterFormatter and StormEventDepthFormatterFormatter, get the doubled "Formatter" dropped in the same cleanup.

There is another route: keep the old enum members and alias them to the new ones. I would rather retire them and move every caller to the new name. Aliases would leave the same choice open to the next person adding a field, and the split would grow back. If the old members go away, the compiler finds every caller I miss, so moving callers over is a mechanical job. It may also be possible to leave InsideDiameter alone and repoint only PipeDiameter and ConduitDiameter. But then the catalog table, which holds most of the diameter-like columns, would still sit on a separate formatter from the network editors. That is the exact mismatch I am trying to remove.

In this file I change only the formatter passed in. The field lookups, the IUnitizedField cast and the storage unit stay as they are. WallWidth and BottomWidth keep ConduitShapeSpan. RectBottomRadius keeps ConduitShapeRadius. FullArea and Roughness are unchanged. Rise, Span and the elliptical radii still share one formatter with the circular diameter. That shared formatter is now Diameter, so their display stays matched as the nearby comment intends. One thing needs a look: saved project unit preferences are probably keyed by formatter name or id. A user who customised InsideDiameter or ConduitDiameter may see those settings stop applying, or fall back to defaults, once those fields resolve to Diameter.

Outside this file, every place that names the retired members has to move over. That includes the constant-roughness editor, the orifice, riser, inlet-box and stand-pipe definitions, the irregular weir list's WeirX, and the cross-section drawing code. I will search the rest of the project for any remaining references before building, because more files use these names.

A test should build this editor model and check the formatter name on each definition. The inside diameter, Rise, Span and the radius and distance columns should resolve to the Diameter formatter name. The three roughness columns should resolve to their Roughness_ formatters. Each name should also return a non-null entry from NumericPresentationManager, so a renamed formatter that is never registered fails the test instead of failing at runtime.